The serialization code has a garbled Hungarian region title ("Alap¾llapot" instead of "Alapállapot"). The comments describing the command string also give lengths that do not match what the code builds. Fix both so maintainers can trust the text and the stated frame sizes.

The region title shows a wrong character where "á" belongs. This looks like text that was saved or read under the wrong encoding. The sibling model file has the same kind of damage in its Hungarian comments, with "õ" standing where "ő" belongs, so I am cleaning those up too. Nothing here changes behaviour. It is only comments and a region name, so I restore the proper letters and leave the code alone.

In the string builder, the comment says the payload is padded to 33 characters before the checksum, and that the total is 35. When I count the characters appended before the 19-iteration null loop, plus the 19 nulls, I get 32. The two checksum bytes, size then count, bring the total to 34. I correct both comments to match. I do not change the padding count, because the device presumably expects exactly what is sent now. A useful test would assert that the built string is 34 characters long and that its last two characters equal the computed size and count.